When a product item is dragged and dropped, the game should detect the object directly under the pointer. Right now drops register on things above the cursor, or on the wrong object. The same happens when a supplies icon is dropped onto a tree. Also, the item's list of colliders should not keep stale entries after collisions are switched off.

In CheckProduction I call Physics2D.RaycastAll from the pointer's world position with Vector2.up. RaycastAll treats that as a real ray, so it reports every collider anywhere above the cursor, not only the one under it. That is why drops land on objects above the pointer. Iconsupplies.ConfirmEnemy has the same flaw with a single Raycast toward ItemTree. The fix in both places is to pass Vector2.zero, which makes the cast a point test at the cursor. I could switch to OverlapPoint instead, but Vector2.zero keeps the RaycastHit2D handling in both callers the same.

Separately, the method that calls SetCollider(false) on each entry in ls_collider never empties the list afterward. Stale references then pile up across drags, so I clear it right after the loop. A test should drop an item with one valid target just above the cursor and none under it, and expect no match. It should also check that ls_collider is empty after colliders are disabled.